The PDO-mapping helpers in the DeviceEditorSoftMotion namespace use generic local names such as `text` and `list`. That makes them harder to read than they need to be. `GetMappedVar` builds a mapped-variable string in a variable called `text`. `CvtChannelsCoE` and `CvtChannelsSoE` collect IoChannel results in a variable called `list`. A reader has to work out what each variable holds from its context. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same inputs, outputs, fallbacks and filtering of inactive channels.

`GetMappedVar` takes the first entry of `mappedVars` into a local called `text`. If that entry is null or empty, it falls back to `iecAddress`. Otherwise it passes the value through `DevHelpers.FormatMappedVar` and returns the result. `CvtChannelsCoE` filters the PDOs by `pdoType` and flattens their `MappedItems`. It builds a channel for each entry with `PDOMapping.CreateChannelCoE` and adds it to a `List<IoChannel>` named `list` only when `IsActive()` is true. `CvtChannelsSoE` does the same per PDO entry through `CreateChannelSoE`. In both methods a null `pdos` yields an empty list. Nothing here is wrong. The problem is only that `text` and `list` say nothing about their contents.

I will rename the locals, not restructure the methods. It is tempting to turn the CoE and SoE loops into LINQ Where/Select chains, or to shorten `GetMappedVar` to a conditional expression. But that would change how the code reads and could change evaluation timing. At the moment the methods return a fully built list, and a lazy query would be evaluated only when enumerated. Keeping the code shape identical is the surest way to leave behaviour unchanged. So `text` becomes `mappedVar`, and `list` becomes `channels` in both converters.

The renames are purely local. No signatures change, so callers need no updates. The edge cases stay as they are: a null or empty first mapped var still falls back to the IEC address, a null `pdos` still gives an empty result, and inactive channels are still dropped. I need to check that the new names do not clash with other identifiers in those scopes. `channel` is already used in `CvtChannelsSoE`, but `channels` is a different name, so they do not conflict. In the library-dependency code elsewhere in the same namespace, `item2` is similarly vague and becomes `referencedItem`. That keeps the cleanup consistent.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down a few behaviours. `GetMappedVar` should return `iecAddress` when `mappedVars` is empty and the formatted value otherwise. Both converters should return an empty sequence for null input and exclude inactive channels.